The user data class closes the shared server connection through an explicit cast to a general connection type, in every finally block and after each save or delete. The cast adds noise and pulls in an extra namespace import. It belongs with the readability cleanup going on across the project. The connection should be closed the same way as now, so reading users, saving access lists and deleting records behave exactly as before.

Each method here ends with ((DbConnection)DbHelper.ServerConnection).Close(). These are the list and single-item loaders in their finally blocks, the access-list save, Delete and DeleteAccessList. The cast is the only reason the file imports System.Data.Common. The parameters are added with AddWithValue, so ServerConnection is probably already typed as a concrete provider connection or some other type that exposes Close. If so, the cast adds nothing: Close dispatches to the same method either way, and the connection closes just as it does today. I'll call DbHelper.ServerConnection.Close() directly and drop the import. I'm not adding a helper in DbHelper to close the connection, because the goal is a narrow readability pass like the variable renames elsewhere, not a new API.

First I need to confirm the declared type of DbHelper.ServerConnection. If it were object, or a type without a Close member, the calls would stop compiling. I also need to check that nothing else in this file still uses a System.Data.Common type once the import goes. The open/close pairing stays the same: Utils.OpenConnection first, Close in the same places. No test should need to change beyond a clean build. A useful check is that after loading the list, loading one user, saving access rows and deleting a user, the server connection ends up closed, including when loading throws before the finally block runs.